The code that turns a "value minus 500" sub-account number into a lookup key calls a helper whose name, AmountTools.AppHelpers.MyPutKey_ConV2_1, says nothing about what it does. Every call site across the invoice forms should use a clearly named amount-formatting routine. Seek behaviour must not change.

In this grid loop, a column 11 value above 500 is treated as a reference. The code subtracts 500, passes the number to AmountTools.AppHelpers.MyPutKey_ConV2_1, selects the quaternary cursor and seeks the resulting string. A zero result from sx_Seek means no match, and the row gets the fallback. The helper's name is unclear, and the same call is repeated in many invoice forms. Some of them qualify it fully and some write just AppHelpers, so a rename done only here would leave the calls out of step.

I am pointing every call at Formatting.AmountFormatter.FormatDecimal instead of keeping a thin alias under the old name, so that only one name stays in use. I also update the comment that gives 503 as an example. The new formatter has to produce exactly the key string the old helper produced, for Decimal as well as String arguments. Otherwise seeks start returning zero and rows silently get the fallback. A test should therefore pin the key produced for small whole numbers such as 3 and 12. I still need to check that the old helper has no callers left.